From the control panel and from the EvviVan screen, opening the barcode settings fails. This affects both the admin barcode settings and the SU barcode settings. The barcode screens and their commands have no module of their own, so nothing makes their view models or their open, save and close commands available when those screens ask for them. Administrators need to be able to open these settings, edit them, save them and close them from both places, the same way the course-download settings already work.

Today this module's type registration sets up the EvviVan commands, including the course-download settings commands such as ChangeAutoCourseDownloadsViewCommand, CourseDownloadSettingsSaveCommand and CourseDownloadSettingsCloseCommand. It registers nothing for barcodes. The control panel and the EvviVan screen resolve interfaces like IAdminBarcodeControlPanelViewCommand and IAdminUpdateBarcodeViewModel through the container. The barcode types live in BriraTix.Barcode.Commands and BriraTix.Barcode.ViewModel, and no module loads them, so nothing maps those interfaces to implementations and resolving them fails.

I could write a separate Prism module for barcodes, but these screens only open from here, and a new module adds loading and catalog work for little benefit. So I register the barcode types in this module's RegisterTypes, directly after the course-download entries. I register the update, save, control-panel-view and close commands for both the admin and SU variants, and the two view models. I use full type names, which avoids adding using directives that might collide with names already in this namespace. A short comment will explain why barcode types are registered here.

I use plain Register, which gives transient lifetime and matches the surrounding entries. That means each open creates a fresh view model, which is probably what the screens expect, though I should confirm it. I also need to check that this project references the barcode assembly. A test should resolve each of the ten interfaces from a container populated by this module and confirm each returns the expected barcode type.